Two places in the Oracle data layer leave shared command objects dirty after one use. The FINDANI update adds parameters for the begin and end dates that are never cleaned up, so later statements on the same command carry stray parameters. The FSPP_SRC register load adds a REPYEAR parameter and filter to the adapter's select command and leaves both in place. A second load then stacks filters or parameters, or keeps a year filter when all years are wanted. Each call should start from a clean command.

In the FINDANI block, when sDateBeg is set, N15–N17 are removed after the update before the command is reused for the FFPEN6_TAB1 update, and N18–N20 likewise for sDateEnd. The date is also passed under the names dateadd and dateend, which are probably added in the same branches earlier in the method. Those two are not removed, so they stay on the command through the following statements. The fix is to also call RemoveAt for "dateadd" and "dateend" in the matching branches. I should check that both are added under exactly the same conditions (non-empty sDateBeg, non-empty sDateEnd), or RemoveAt will fail. I'll also make the comment about "date parameters" broader.

For FSPP_SRC, daFSPP_SRC is a long-lived adapter. When repyear > 1900 it adds REPYEAR through AddWithValue, and SQLTools.InsertFilters probably rewrites CommandText. Nothing undoes either change. The next call then adds a duplicate REPYEAR and a second filter. A call with repyear ≤ 1900, meant to return every year, still runs with the old filter. I'll save CommandText before adding the filter and restore it in a finally block after Fill. I'll remove REPYEAR only if Parameters.Contains says it is there, so cleanup also runs safely when repyear ≤ 1900. Rebuilding the adapter on each call would be heavier, and saving and restoring keeps whatever InsertFilters does out of my concern.

A test should call the register load twice: with a real year and then with 1900, and with two different years. It should check that the row sets match what each call asked for and that nothing throws. For FINDANI, it should run with both dates set and with only one set.